After the first underground tournament, the career stops with no content. There is no slalom chapter to unlock once the tournament is won and no second chapter to follow. The map page also lacks pins for the slalom, the upgrade shop and the black market. Players need that next step in the progression and lessons that guide them through it.

The career builder sets up the sequences up to the tournament. It gives the tournament sequence a TournamentData with the "Underground1_1" level and three wins to pass, and then it returns. The map-screen builder wires the tournament bar's pay group, its buy button and its price label, and then fills placeholders. So nothing follows the tournament in the career, and the map page has no pins for what comes next.

I'm keeping the new content in a separate part of the partial Scenes class. It uses the existing Sequence, Level, Opponent and Child helpers, so this file only needs two calls. LessonChapters(careerData) goes right after the tournament data, because the slalom needs career.sequences[2] to already exist as its required sequence. LessonMap(map, page) goes before FillPlaceholders, so that the new pins' labels get filled too. The lessons code reads sequences[3] for the slalom, so the order of sequences matters. A test should check that the slalom sequence sits at index 3 and that it requires the tournament. It should also check that Chapter2 requires the slalom and that the map page contains the new pins.